In the board's switch-branch flow, the local holding the card's branch is called `defaultBranch`, but it holds the branch the card is currently on, not a repository default. The misleading name invites wrong assumptions when someone reads or edits the re-pick check. It should be named for what it holds, with no change in behaviour.

In BoardViewModel the switch-branch handler resolves the working directory from `target.WorktreePath` or `target.WorkingDirectoryFull` and reads `target.Branch` into `defaultBranch`. It passes that value to `SwitchBranchDialog`, then compares the dialog's `SelectedBranchName` against it with an ordinal comparison. If the two match, it returns early, so no rebind happens. The comment there already says "current branch", which shows the value is the card's present branch. The name `defaultBranch` suggests main or master and clashes with that comment. I'll rename it to `currentBranch` in both places.

This is a rename only. The ordinal equality check, the empty-selection early return and the call to `SwitchBranchAsync` all stay as they are. The same kind of cleanup is happening elsewhere, for example `mainRepoPath` in the dialog view model. No new test is needed. Existing tests that re-picking the current branch skips the switch should still pass unchanged.